The registry tests that deal with message boxes repeat the same setup every time. Each one declares a message variable, registers a callback that reads the box's text out of Mono's message box form, and then presses a button. That is four or five lines of ceremony for one assertion, and it hides what each test is actually checking. Collapse it to a single step: name the box title and the answer to give, and get back what the box said. The tests should read as plainly as the behaviour they check.

Right now tests such as CreateItemRefusesASystemIdThatIsStoredAlready and DeleteItemRemovesTheSelectedSystemOnlyOnYes declare a `message` string set to Nothing. They call WhenShown with a lambda that assigns MessageText(box) and then calls Press(box, caption). Afterwards they compare `message` to the expected text. Where a test does not care about the text, it still needs a WhenShown lambda just to press Yes. The helpers MessageText and Press exist only to be glued together this way.

I'm folding both into one helper in the Ui module, Answer(title, caption). It registers the WhenShown handler itself, reads `msgbox_text` by reflection, presses the button whose caption matches once "&" is stripped, and returns a List(Of String) of captured texts. A list rather than a ByRef string is natural here: the lambda closes over the list, and the caller keeps a live reference that fills in later, once the box actually opens. It also makes a second, unexpected box visible. Because the list holds every captured text, a stray extra box shows up as an extra element. If no box opens, the list stays empty. With a plain string a missing box would just leave Nothing, and an extra one would overwrite the first.

Assertions then compare a one-element array against the list. The "Yes" pass in the delete test can ignore the return value. MessageText and Press lose their last users in this file and go away. Other test files that use them probably need moving to Answer too, and LoginTests is being tidied in the same spirit, so that still needs a check. The tests should still pin down the exact message text, the colour of the System Id field, and that the stored entry and grid row count are unchanged after "No" and gone after "Yes".